The SCADA forms library no longer compiles cleanly because the code refers to the same database and data-source kinds by several different spellings: Access and Excel versions by year in some places, ODBC/OLE DB/SQL Server by assorted names, and OPC real-time with inconsistent capitalisation. Every switch in the datasource form library should use one consistent set of names, matching the versioned naming already used by the feature-tracking identifiers. Behaviour must not change: the same file filters, connection dialogs, editor forms and feature marks still apply to each kind.

This file branches on `DatabaseDataSourceType` and `ScadaDatasourceType` in several places. It groups the file-based kinds (the Access and Excel variants) together. It picks an open-file filter per kind, for example "Access 2007/2010 (12.0) (*.accdb)|*.accdb" and "Excel 2007/2010 (12.0)|*.xlsx". ODBC, OLE DB and SQL Server go to the data connection dialog, and Oracle shares the OLE DB dialog. It parses the ODBC connection string for a Dsn or filedsn token. It creates the editor form for each `ScadaDatasourceType`, with real-time and historical OPC both getting `ScadaOpcDatasourceForm`. Finally, it marks a licensed feature per kind. The logic is fine. The names are the problem.

The same members are spelled differently across files. This file uses `AccessDB97`, `Excel2007`, `Odbc`, `OleDB`, `SqlServer` and `OPCRealtime`. The connection dialog uses `OleDb` and `SqlClient`. The editor model and application layer use `OPCDA`, `OpcDA` and `OpcHDA`. Only one of these can match the enum, so the enum is probably being settled on a single set. The tracking GUIDs already point to that set: `SCADASignalDatabase_Access20`, `_Access30`, `_Access40`, `_Access120`, `_Excel120`. So I rename to `Access20/30/40/120`, `Excel120`, `OdbcConnection`, `OleDbConnection`, `SqlConnection`, `OracleConnection` and `OPCRealTime`. The mapping from old names to versions is fixed by the dialog filters and tracking marks: `AccessDB` is 2.0, `AccessDB97` is 3.0, `AccessDB2000` is 4.0, and `AccessDB2007` is 12.0.

I considered keeping the old names as aliases with the same values. That fails in these switches, because C# rejects two case labels that resolve to the same constant. It would also keep the naming muddle going. Renaming every reference to the canonical names is cleaner, and the compiler will catch anything I miss.

The main risk is the stored values. Types are cast to `int` in calls like `AddElement(null, (int)ScadaDatasourceType.OPCHistorical)`, so the numeric values are probably persisted or passed around as ints. Whatever happens in the enum declaration needs a check that each member keeps its value and order. Within this file, behaviour has to stay the same. Oracle still opens the OLE DB dialog while being tracked under its own Oracle feature. Unlisted types still get an empty proxy and an empty connection string rather than null. The ODBC path check still applies only to the ODBC type, and when several tokens match, the last one still wins.

Other files need the same treatment. The connection dialog switch, the OPC real-time/historical flag setup in the editor model, and the application code that builds form models all need updating. The `ScadaTreeNodeType` members used by the "new" menu also get tidied: `Citech` becomes `Citect`, and the `...Source` suffixes are dropped. Any other switch or comparison on these enums, including serialisation or resource lookups keyed on member names, still needs a look. If anything persists enum names as strings rather than ints, renaming changes what it reads and writes.

Tests should pin down the mapping rather than the names. Each database kind should get the expected file filter or connection dialog. Oracle should request the OLE DB dialog. Each kind should mark the expected `FeatureTrackingGUIDs` entry. Both OPC kinds should produce `ScadaOpcDatasourceForm`. A round trip of the integer values for previously stored datasources should confirm they still load as the same kind.